When encoding a MIFARE Plus card during personalization, any sector data that does not fill a whole 16-byte block gets dropped. For example, 40 bytes write only two blocks and silently lose the last 8. Every byte of the sector data should reach the card, including a partial final block, so that encoded layouts are not truncated.

The loop that writes sector data through WritePersonalizationBlock runs while i is less than data.Length / BlockSizeInBytes. Integer division truncates, so a trailing partial block is never written. Beforehand the code rejects data longer than SectorSizeInBytes, but unaligned data gets cut off with no warning. The comment there even treats this as intended: 40 bytes produce two writes. I'll make the loop condition i * BlockSizeInBytes < data.Length so the last short block is included. This avoids a ceiling-division expression. Skip/Take already handle the shorter slice, so the final write receives fewer than 16 bytes. Whether WritePersonalizationBlock or the card pads that short block still needs a check. Empty data still means no writes.

I'll update the comment to say 40 bytes produce three writes. For a test, I'll add a short constant element, four bytes, to sector 1 of the level-0 personalization scenario. I'll assert that block 1 holds those bytes padded with zeros to 16. Alongside this, the Binary decimal conversion gets a leading "0" before hex parsing so high-bit bytes don't turn negative.